The calendar's channel picker lists channels by name only, with no picture, so it is hard to tell which camera is which before choosing channels to play back. Each channel in the picker should show a current snapshot from its camera, fetched without freezing the window. A channel whose camera does not answer should just stay without a picture, and the others should still load. Separately, the backup conversion decides whether to burn in OSD text from the wrong backup entry rather than the one being converted. It should use that entry's own overlay settings.

Today, when the calendar's channel picker is filled, the channels are added to m_EagleEyesPlaybackUI.Calendar_SelectChannels and nothing fetches their snapshots. The file already has an m_Thread_GetSnapshot_RunWorkerCompleted handler, but there is no worker field, no DoWork handler and nothing that starts one, so no picture ever reaches the channels. The Define.CQCHSelectData_Calendar items seem to already carry an HttpRequest_GetSnapshot request and a Snapshot property, so the gap is the fetch itself. I still need to check in the other files that the request is built per channel and that Snapshot raises a change notification.

The fetch is a blocking HTTP call per channel, so it cannot run on the UI thread. The file already uses BackgroundWorker for the calendar, record data, new device and backup work, so I add m_Thread_GetSnapshot the same way. I wire its DoWork and the existing completed handler in the constructor next to m_Thread_Calendar. A worker keeps the busy flag and the completion callback in the same style as the rest of the class, which a bare thread or timer would not.

In DoWork I loop over the channels. For each one I call GetResponse inside a using block, copy the response stream into a MemoryStream, rewind it and load it into a BitmapImage. The image has to be frozen before it goes to Snapshot, because it is created on the worker thread and WPF only lets another thread read a frozen object. I leave the MemoryStream undisposed, because without CacheOption OnLoad the bitmap may still read from it. Each channel gets its own try/catch that traces the message and moves on, so one camera that is offline, times out or sends a bad JPEG leaves only that channel blank. Setting Snapshot from the worker thread probably works for a plain property bound in XAML, but I should confirm how the item raises its change event.

The call site passes Calendar_SelectChannels.ToList(), not the live collection. That collection is bound to the UI and is changed on the UI thread, and looping over it from the worker would risk a collection-modified exception. I start the worker only when it is not IsBusy, because a second RunWorkerAsync on a running worker throws. At the same point I set m_EagleEyesPlaybackUI.IsBusy to true. That relies on the existing completed handler turning it off again. I have to check that it does, including when the loop ends early, or the UI will stay busy.

The OSD branch is a separate bug. The conversion method receives the entry as data, but its condition reads OSD_Custom and OSD_DeivceName from m_CurrentBackupData. That field can point at another job, or be null, so the OSD choice can come from the wrong entry. I switch both reads to data and leave the existing non-short-circuit | and its comment as they are. The rest of the method should be checked for other uses of the field that should read data.

A test should check three things. First, a channel whose request throws keeps a null Snapshot while the other channels still get frozen images. Second, the busy flag goes back to false when the worker finishes. Third, for the OSD path, an entry with OSD_Custom set must take the OSD branch even when m_CurrentBackupData has no overlay strings, and the other way round.